Generated message classes in the WeldaBex namespace hand their field ids to the descriptor constructors as unsigned literals. The descriptor API is moving to plain signed int ids, the same type the getFieldDef switches already match on, so these call sites no longer fit. Please bring the field definitions in getFieldDef and getAllFields in line, with every id value unchanged. Both methods must keep agreeing on name, type, list flag and id for each field, so that lookups by id and whole-class enumeration return identical descriptors.

Right now each message class builds its XmlManagedMsg.Fdef entries in two places. getFieldDef branches on a remainder of fieldId and then on the exact id, matching plain integer case labels such as 591555, 2367411 and 13986786. getAllFields builds its list separately. Both pass the id to the Fdef constructor as an unsigned literal: 591555U, 2367411U, 13986786U. So the class matches an id as a signed value and then passes it on as an unsigned one.

The cause is the wider change to the descriptor API: the Fdef id parameter, and the Cdef one in sibling files, is moving to int. C# has no implicit conversion from uint to int, so any literal with a U suffix stops compiling against an int parameter. Every call site has to drop the suffix. In this file that means the availableReplicationPolicies and selectedReplicationPolicy definitions, plus the userAccount definition that recurs in three classes, in both getFieldDef and getAllFields.

I could keep the unsigned literals and add an explicit cast, or ask for a uint overload on Fdef. A cast only adds noise at every site. An overload leaves two ways to declare the same id, and that is the kind of drift the comments here warn about when they say each getAllFields entry must match getFieldDef for the same id. A bare int literal is also the form the case labels already use, so the id reads the same everywhere in the class. I am changing only the literal. The name, the PrimitiveType (StringType or ClassType), the list flag (true only for availableReplicationPolicies) and the trailing false all stay as they are, as the comments about keeping the list flag consistent with the property require.

The main edge case is range. Every id here is well below int.MaxValue; the largest in this file is 13986786, and across the sibling files the Cdef ids, such as 139286619, are still far below it. Dropping the suffix therefore does not change any value. An id at or above 2^31 would not fit, so the remaining generated files still need a look to confirm that none of them exceed that. If one does, the API change needs a rethink; a silent wraparound is not acceptable.

This file is one of several. Sibling classes carry lowercase u suffixes and explicit (UInt32) casts that must go too, and in one file the primitive code U32Type is renamed to UInt. That rename does not touch this file, but any other place that still uses the old name will fail to build. Since the generator probably emits these suffixes, its templates need the same change, or the next regeneration will bring the U back.

A test should pin down that, for each class, looking up every id that getAllFields returns through getFieldDef gives an Fdef with the same name, PrimitiveType, id and flags. That is the invariant the comments state. It should also check that the id read back from each descriptor equals the literal exactly, which confirms that no value shifted when the type changed, and that lookup of an unknown id still returns null. For the class definitions, ProxyInfo and FirewallInstall must keep distinct ids, as the comment there expects.